When SQLiteHelper opens a connection to a database that has no tables yet, it tries to build the schema from the script at schemaPath. If that script is missing, or the schema step fails in any other way, the exception reaches the caller but the connection that was just opened is never closed. Each failed attempt leaks an open SQLite connection and keeps the database file held. I want a failure during that first schema check to close the connection before the error reaches the caller. I also want a test that proves the connection is closed.

Right now the connection-opening method creates a SQLiteConnection from conString and opens it. Then, under _lock and only while _schemaChecked is false, it counts the tables in sqlite_master. If there are none, it logs and runs the text of File.ReadAllText(schemaPath). After that it sets _schemaChecked and returns the connection. Nothing protects the work between conn.Open() and the return. So a FileNotFoundException from a missing script, or a SQLiteException from a bad script, leaves conn open with no owner. Because _schemaChecked is never set in that case, every later call repeats the check, fails again and leaks another connection.

The fix is to wrap everything after Open in a try whose catch disposes conn and rethrows. I prefer this to a using block, because on success the connection has to go back to the caller. I also prefer it to narrowing the catch to the file read, because a failing scalar query or a failing ExecuteNonQuery leaks the same way. The lock and the _schemaChecked flag keep their behaviour. The flag is set only after the check succeeds, so a later call still retries once the script is in place.

The test has to force the new-database path. It points conString at a fresh temp file and schemaPath at a script that does not exist. It resets the private static _schemaChecked through reflection and expects FileNotFoundException from SQLiteHelper.Query. To prove the close, it subscribes to SQLiteConnection.Changed, records Opened events whose connection string matches the temp database, and requires that exactly one such connection was opened and that it also raised Closed. The finally block restores conString, schemaPath and the flag, then deletes the temp file. That delete only works if the handle was really released.